Every time an enemy spawner pops something, an extra empty object is left behind in the scene. These empty objects pile up over a stage, bloat the scene and waste work. Spawning should leave only the spawned objects, with nothing stray behind.

In PopEnemy, both the cloud spawn (after flanWaitTime runs out) and the regular pop (after waitPopTime runs out) declare their local with `new GameObject()`. In Unity that constructor creates a real, empty GameObject in the scene. The variable is then overwritten by the result of Instantiate, so the placeholder is simply orphaned. One stray object is left per spawn, and it is never destroyed. PopEnemyEX5 does the same with obj1 and obj2. I'll fix it there too.

The fix is to start these locals at null. I could destroy the placeholder instead, but creating it serves no purpose. For outObj, Instantiate runs right away, so null is never seen. For ad, the value is set inside the random-roll branches. The comment says the bands cover every value of Random.Range(0, 100), but I need to confirm that each branch really assigns ad. Otherwise later use would hit a null. A test should play into the EX5 heart spawner past its last pop and check that the scene object count stops growing.